Some workflow screens fail instead of loading. If a flow's routing logic contains an outgoing route whose Condition is empty or has no quoted value (an outer-link route, for example), the audit advice page and the old task page error out instead of listing that route. AuditBus "gettype" fails for a form that has no recorded step yet, when ExcuteFlowId is empty. The flow trace grid also seems to lose a step when the same task is handled twice in a row. All of these should load normally, and a route without a condition should simply get an empty flag.

Right now every page that lists outgoing routes gets the route's flag with Condition.Split('\'')[1]. That only works if the condition holds a single-quoted value. For an empty Condition, or any condition with no quote, the split returns one element, so indexing [1] throws and the whole request fails. The same pattern is repeated in several businessframe, fileflowframe and customformflowframe handlers. So I want one shared helper on WfTaskDefine that returns the quoted value when there is one and an empty string when there isn't, and each call site should use it. Patching each split in place would mean six copies of the same guard. While I'm in those blocks I'll also fix ExecutorType. It is guarded by checking taskDefine.Type for null but then reads ExecutorType, and the check should be on the field that is actually read.

In AuditBus "gettype", ExcuteFlowId is cut with Substring(LastIndexOf(',') + 1, 7). When the value is empty, the start is 0 and a length of 7 overruns the string, so it throws. SecondTaskId has the same problem. Capping the length at what remains after the comma keeps today's result for normal seven-character task ids and gives an empty string for a form that has not been submitted. In the same file, the name accumulation uses designName.IndexOf(name), which is a substring test: a name that is part of another name already collected gets skipped. Comparing against the split list fixes that.

I haven't traced the trace grid problem yet. My guess is that the grid merges or deduplicates rows by task, so a second work item on the same task is dropped. I still need to read the grid's query before I change anything.

The tests should pin down each case through the real endpoints. For the trace grid, I insert a second WfWorkList row in the same flow, probably with the same task id as the first step, and check that both item ids appear quoted in the grid output. For the routes, I rewrite the flow's LogicDefine to add an OuterLink item TD00009 with Condition="". Then I check that WfAuditAdvice "select" returns valid XML whose Result entry for 转出 has an empty Value, and that TaskBusOld "query" gives TD00009 an empty Flag. For gettype, I insert a PrjAuditInfo row with empty ExcuteFlowId and ExcuteState and assert that the reply's ExcuteFlowId is empty. The existing assertions for a normal form stay as they are.